The storage dependency in CashStateManager is a private readonly field named DbStorage. It is PascalCase like a public property, which clashes with the codebase's usual naming for private fields and makes it read as a public member. The field should follow the private-field convention so the class reads consistently, with no change in behaviour.

CashStateManager keeps its IStorage dependency in a private readonly field called DbStorage. The constructor assigns it, and GetTotalIncomeSum is the only method that reads from it. GetTotalIncomeSum takes TotalIncome from GetLastCashRegisterState() and falls back to 0 when the state is missing. The name looks like a property, so a reader can't tell at a glance that it is injected private state. I'm renaming it to _dbStorage, the underscore-camelCase form, and leaving the field's type, its readonly modifier and the constructor parameter unchanged.

This is a pure rename. The null-coalescing fallback and everything else stay as they are. Every use inside the class has to switch to the new name, which means the constructor and GetTotalIncomeSum. The compiler will flag any I miss, because the field is private and nothing outside the class can refer to it. Other files in the same cleanup probably get the same treatment, and I should check them for consistency. No new test is needed. Existing tests on GetTotalIncomeSum, including the case with no register state, should still pass.